The laboratory's Strengthen page has no test. It should be covered the way the Sale page already is. A new account's spare long weapon (unique id 5), which nobody wears, should be picked in the Strengthen page's weapon list. The submit button should open the level-up window, and confirming there should raise the weapon from level 1 to level 2 for the cost table's gold, leaving 99900, with the enhance request sent to the server. Today the test host cannot even build that page's weapon status or level-up window, so the page cannot be exercised. The flow also carries money, which is why it matters.

The lab tests already walk the Sale page. They open the party, tap "toLabBtn_" and then "saleBtn_". They search every ArmaBlock for the "catHolder_" ScrollHolder that has elements, force-tap the element whose wepData.UniqueId is 5, and submit. The Strengthen page's flow starts the same way. It takes "strengthenBtn_" instead of "saleBtn_" and submits through the page's own "submitBtn_". After that it differs: a LvUpWin appears, and its own "submitBtn_" confirms the upgrade. So the test needs the list lookup that the Sale test does inline. I'll lift it into a small static helper, list(), and have both tests call it rather than copy the Select/Single chain.

The Sale test currently sets up its windows with Host.HomePrefab.AppBundles("SimpleWindow", "BackBlackCurtain"). The story scenario tests already have a windows() helper, probably doing the same or more. I'll call global::Game.Tests.Pages.StoryScenarioTests.windows() in both tests so the window bundles come from one place. It still needs a look that this covers everything Sale needed.

The host needs more than the test does. StrengthenRemodel.Main is built through armaList, but its private armStatusAccessor_ is left empty, and the page shows a weapon status. That field's type is private, so I create it with Activator.CreateInstance (nonPublic true) and fill in three things. The first is atkKind_, two sprites for long and short. The second is the attribute text colours. The third is the attribute icons, through ConfigPrefab.AttrIcons. Then I set the field on the page. The colour builder is a private static named colors in ConfigPrefab, so it becomes public, as Colors, and its two existing callers are renamed. The level-up window also has to exist as a bundle. I'll load "pages/LvUpWindow" from Resources, add a LvUpWin to it, and give it its two submitIcon_ objects, index 0 for the character and 1 for the armament. Then I provide it under "LvUpWindow".

There is an edge case in finding the window. More than one LvUpWin may be found, including the prefab itself, so the test should wait for one whose "tgt_" is set, not just any instance. The list lookup assumes exactly one ScrollHolder has elements. That holds while only the first tab, the long weapons, is filled. Single will fail loudly if that changes, which is what I want.

The test should pin down three things. The weapon list's entry with Key 5 reaches Lv 2, and the test waits for that with pump. Gold is exactly 99900 after the change, so the cost table's price is checked and not just a lower balance. And server.Calls includes "api/v2/armament/enhance". The Sale test should keep passing unchanged in what it asserts.